The test AnUpdateAssignmentGivesTheWatchedValueOrTheMonitoringError looks up its online application by a random Guid that belongs to no project. The login's checks read the application of a project, so the test should use a real project's active application. Then it exercises what production actually does.

Right now the test calls CorePlatform.Get for the IEngine only to start the engine, and it discards the result. It then makes a fresh Guid.NewGuid() and hands it to onlineMgr.GetApplication. That Guid names no application in any project. The login's checks read the project's application, so they have nothing real to work on, and the test probably only passes along some fallback path. I want the test to create a project with CorePlatform.CreateProject() and take its ActiveApplication as gdApplication. That still brings the engine up, so the bare Get call can go. The rest of the test keeps casting to OnlineManager and OnlineApplication as it does now.

Creating a project has a cost. A project now stays open after this test, and other tests may open more than one. The fixture's Dispose used to close only PrimaryProject. It now has to close every project in projects.Projects and then raise Application idle, so the diagram editor's idle-time cable connection runs with no project open. The test should pin down that the watched value or the monitoring error is read from that real application.